When installed TELTERA applications are read into the codeplug, their version code now arrives as text rather than a number, so it can no longer be copied directly. The application list should still get a numeric version code whenever the text is a valid integer. When it is not, the version code should be left empty rather than failing the read. The exception references should also point at the legacy common exception.

Today the loop that builds a `TELTERAApplication` for each reported item assigns `item.VersionCode` straight to `PackageVersionCode`. That only works while both have the same type. The item's version code is probably a string now, while `PackageVersionCode` stays numeric. I plan to parse it with `int.TryParse` using `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, so the result does not depend on the machine's locale. On failure I assign `(int?)null`, which assumes the property is nullable; that still needs a check. I prefer this to `int.Parse`, because one odd value from a radio should not abort loading the whole application list. Empty, whitespace, decimal or overflowing strings will all become null. I also need to confirm that `System.Globalization` is imported.

Alongside this, `CommonException` should now resolve to `LegacyCommonException`, so I add the legacy namespace and an alias, as one of the related files does. A test should check that "42" maps to 42, and that "", "abc" and an out-of-range value map to null.